The command-only IPC caller no longer builds against the reworked synchronizer base, which now declares its send and response-processing hooks as protected. The caller's overrides must match so the project compiles again. Its behaviour stays the same: it rejects non-command requests and does no post-processing.

This caller overrides SendMessageToProxyAsync and ProcessResponse as internal. The synchronizer base it probably derives from, IpcSynchronizer, now declares both as protected abstract. C# requires an override to keep the accessibility of the member it overrides, so the internal overrides no longer compile. Making the base members internal again is not the right fix. The base is designed so that outside code goes through RemoteCall, which assigns the RequestID, sends, waits with a timeout and then calls ProcessResponse. The hooks should only be reachable from subclasses. So I change both overrides to protected and leave their bodies alone.

Anything that calls these two methods directly from outside the class hierarchy will stop compiling, for example tests or other IPC code. I still need to check for such callers and move them to RemoteCall. Every other subclass of the synchronizer needs the same modifier change. Tests should confirm that a request that is not a HelperServiceCommandMessage still throws before it reaches the proxy, when sent through RemoteCall. They should also confirm that a matching response is returned unchanged.